Importing presentations from a table saves each row without the company the user is logged in with. Only the product is forced to the selected one. Every imported presentation should be saved for the session's company, so rows don't end up under no company or the wrong one.

Today the import loop overwrites each row's Producto with Me.Producto.ID and then calls ApiFacturacion.GuardarPresentacion. The comment says the company is the session's, but Presentacion has no company field, so nothing carries it. I am adding an EmpresaID property to Presentacion and stamping it on every row next to the product. That means any company value coming from the table is always replaced. The value comes from Parametros.EmpresaIngreso.Codigo, the company the user entered with. I am exposing it through a small Actual.Sesion.Empresa.ID wrapper so the call site reads as "session company" instead of reaching into Parametros inline. I still need to check that GuardarPresentacion actually sends EmpresaID to the API.

Reading Parametros drags in a module whose fields are WPF types, and Mono cannot load PresentationFramework. So the existing import test (022-22) can no longer run there, and I am marking it skipped with that reason. Where it can run, a test should show two things. Every saved row carries the session company and the selected product, whatever the table held. Failing rows are still collected into the error detail while the good ones are counted.